The face-swap target–gallery link sync service still uses the old sync status names and the old repository update flag. The shared sync status set and the repository update method have moved to a new vocabulary, so this service no longer lines up with them. Please move it onto the current names and update semantics without changing what it does. A link with a missing side id, a rejected create, a failed update, a failed disconnect and a completed disconnect should each end up in the same state as before. The same applies to the requeue behaviour, so link syncing keeps working across the codebase.

The create path in this service handles a junction that has no target or gallery cloud id by marking it DELETED_FROM_LOCAL and returning. It sends no request and does not requeue the junction. When the connect call fails, it clears TargetCloudId if the server reports ConnectionAlreadyExists, sets DELETED_FROM_LOCAL and requeues. A failed update that is not ActionNotValidYouAreNotOwner goes back to SAVED_TO_LOCAL and is requeued. On a good update it calls JunctionRepository.Update with isMarkUpdatedTimeToNow: true, then MarkAsSynced. A failed disconnect goes to TO_BE_DELETED_FROM_CLOUD and is requeued. A good disconnect clears CloudId, sets DELETED_FROM_CLOUD and deletes the junction locally, requeuing it if that delete fails.

The shared SyncStatus set now uses LocalDeleted, LocalChanged, CloudDeleted, LocalOnly, PullFailed and similar names. Repository Update now takes a single skipChangeTracking flag in place of the per-call flags asCloudSync, markAsPending, partial and isMarkUpdatedTimeToNow. Other services are already moving over, so this one has to follow or it will not compile against the new enum and signature.

Most of the mapping is direct. DELETED_FROM_LOCAL becomes LocalDeleted, SAVED_TO_LOCAL becomes LocalChanged, and DELETED_FROM_CLOUD becomes CloudDeleted. The disconnect-failure case needs care. The new base junction service routes a LocalDeleted junction through DeleteLocalAsync to DeleteCloudAsync, so a failed disconnect set to LocalDeleted and requeued should land back in the disconnect call. That keeps the old "pending cloud deletion, retry" meaning without a separate status, so I use LocalDeleted there. For the update, isMarkUpdatedTimeToNow: true means "treat this as a tracked local change". That matches skipChangeTracking: false, the same value the gallery service passes where it used to pass markAsPending: true. I still need to check in the repository that change tracking with the flag false bumps the updated time as before. MarkAsSynced runs straight afterwards, so any pending marker that tracking sets should be overwritten. The inline comments still use the old status names; they describe the right behaviour, but I may bring them in line with the new names.

The edge cases I care about are the connect failures. Both the missing-id early return and the ConnectionAlreadyExists branch now set LocalDeleted. Under the new routing, a requeued LocalDeleted junction probably goes to the delete path rather than a fresh create, as it did under the old status. That is worth confirming against the base class dispatch, but it is not something I am changing here. The missing-id branch still does not requeue, and the ConnectionAlreadyExists branch still nulls TargetCloudId before requeuing.

Tests should pin down four things. First, the status after each failure path (LocalDeleted, LocalChanged, LocalDeleted), and that requeueing happens exactly where it did before: not for missing ids, but for connect, update and disconnect failures. Second, that a good update calls Update with skipChangeTracking false and then MarkAsSynced with the junction's CloudId. Third, that a good disconnect leaves CloudId null and the status CloudDeleted. Fourth, that a failed local delete requeues the junction.